Some local names in FacebookSocialUtil say nothing about what they hold. In the request-cooldown check, the stored value and the parsed date are called `myLong` and `dif`. In the invitation-gift callback, the id list is called `ids2`. These names make the date comparison and the gift-removal loop hard to follow. I want clear, descriptive names, with behaviour left exactly as it is.

The cooldown check reads a string from PlayerPrefs under `key` and converts it to a long. It turns that into a DateTime with DateTime.FromBinary, then compares that date plus `daysDifference` days against today's date using `<=`. If the cooldown has passed, the key is deleted. The names hide what is going on. `myLong` is the serialized binary of a DateTime, and `dif` is not a difference at all but the last send date. So I'm renaming them to `binary` and `lastSendDate`, which makes the comparison read as "last send date plus N days is on or before today". In the gift code, the callback passed to SendInvitationGift gets a list of recipient ids, and its parameter `ids2` only exists to avoid clashing with the outer `ids`. I'm calling it `toIds`, which says what it holds and still avoids the clash.

These are purely local renames. The conversions, the comparison, the loop bounds and the RemoveAt logic all stay the same. Nothing outside these scopes can refer to the old names, so nothing else needs to change. Existing behaviour is the thing to keep pinned down. A missing key should still allow sending. An expired date should allow sending and delete the key. Matching FromIds should still be removed from sendInvitationGifts.